When the configured SQLite database folder does not exist yet, the store fails. Looking for existing database suffixes throws because the folder is missing, and cleaning up auxiliary database files does too. A missing folder should simply mean there is nothing to find or clean up, so a fresh install starts without errors.

FindDatabaseSuffixes iterates Directory.GetDirectories(DatabaseLocation) with no check that the folder exists, so on a fresh install it throws DirectoryNotFoundException. A comment next to the database path property already notes this. The auxiliary-file cleanup elsewhere in the store builds a DirectoryInfo from the database file's directory and calls GetFiles, which fails the same way when that directory is missing. I'll check for the folder first. Because FindDatabaseSuffixes is an iterator, a yield break gives an empty sequence, and callers already have to handle that when no suffixed directories exist. The cleanup method returns early when databaseDirectoryInfo.Exists is false.

I prefer these guards to creating the directory on lookup. Lookups should not have side effects, and creating the folder is probably the job of whatever opens or creates the database. Once the guard is in, the stale comment about GetDirectories throwing goes. There is still a race if the folder is deleted between the check and the enumeration, but I'll accept that. Tests should point DatabaseLocation at a folder that does not exist and assert that suffix discovery returns nothing and cleanup completes without throwing. They should also confirm that existing suffixed directories are still found.